Several comments in the Privafen ID sync provider still use older status names: "Connecting", "not connected", "NotConnected" and "Checking". The code now uses SyncAccountStatus.SigningIn, NotSignedIn and Syncing. Anyone reading the sign-in and manual-sync paths has to work out which state a comment means. Please bring these comments in line with the current status names. Behaviour must not change.

In the sign-in method, the code sets SyncAccountStatus.SigningIn before it asks _ensureSessionTokenAsync for a token. The comment above that call says "Connecting", and the next comment says a missing token keeps the account "not connected". SyncNowAsync's status check returns early only when the status is NotSignedIn, yet its comment says NotConnected. Two more comments there call the state Syncing "Checking": one explains the lastKnown fallback, the other explains why the badge stays the same when the token is null. The enum names were probably renamed and these comments were missed, so they now describe states that don't exist.

I'll only rewrite the comment text so each one names the status the nearby code actually sets or tests. I'm not renaming any code to match the comments, because the enum values are the real source of truth. This is the same kind of cleanup as the matching fixes to the Window_Closing and Observed/Refused comments in the UI and view model. I'll leave the conditions, the order of calls and the SetState calls exactly as they are. No code runs differently, so no new test is needed, and the existing tests should pass unchanged.